The data-access class for the Zhejiang KL12 draw table (GP_KL12_ZheJiang) uses local names that break normal C# style. Every list-returning method names its result variable `List`, which reads like the generic `List<T>` type it is built from. One `GetListToEnd` overload keeps its row limit in a variable called `plus_top`, a snake_case name whose meaning is unclear. I want these locals renamed to ordinary camelCase names so the file is easier to read and review. The queries, parameters and results must stay exactly as they are.

Every method in this class that builds an `IList<KLCInfo_ZheJiang>` declares its accumulator as `IList<KLCInfo_ZheJiang> List = new List<KLCInfo_ZheJiang>()`, then calls `List.Add(entity)` and returns `List`. That covers `ToList`, `GetTopListDesc`, `ToListForTrend`, both `GetListToEnd` overloads, `ToListForNextTrend`, and the two methods that take a start and end time. C# accepts this, but the local is spelled the same as the type on the same line, so a reader has to stop and check which one each use means. The `TrendChartSearchField` overload of `GetListToEnd` also has an `int plus_top`, which doesn't follow the naming style used elsewhere in the class.

The fix is to rename the variables and change nothing else. `List` becomes `list` in each of these methods. For `plus_top`, the nearby `GetTopListDesc` already keeps its row limit in a local named `topSize`, so I'll use `topSize` here too. The two values mean the same thing, the number of rows the TOP clause asks for, and matching names makes that obvious. I considered a shorter name like `top`, but it sits too close to the `strtop` string built right after it.

I'm not touching any logic, even where the code suggests it. In the `GetListToEnd` overload, the limit goes into the SQL as text, `" top (" + topSize.ToString() + ")"`, and is only added when it is greater than 0. When `fields` is null it stays 0, so there is no TOP clause and every row with Term >= term comes back. Both of these stay as they are. The other patterns also stay: the `using` blocks that call `Dispose` again inside, and the `OpenCode` list built from the five code fields. Changing any of them would mix behaviour changes into a rename.

The comments in that overload refer to `plus_top` by name: the one saying it stays 0 when `fields` is null, and the one explaining why the TOP clause is built as text. I'll update both to say `topSize` so they don't point at a name that no longer exists. The other comments don't mention the renamed variables, so they stay as they are.

Scope matters in two places. `GetTopListDesc` now declares both `list` and `topSize`, which is fine because the names don't clash. The `GetListToEnd` overload already uses `List<int>` for `OpenCode` in the same method. The old local `List` only worked next to that because C# resolves a generic name like `List<int>` as a type, not a variable. After the rename that question doesn't come up. Nothing outside these methods can see locals, so no other file needs to change, and the public signatures stay the same.

A test doesn't have much new behaviour to check, but a regression check is still worth having. It should compare results before and after on a known data set. `GetListToEnd` with null `fields` should return all rows with Term >= term. With a Record of 30 it should return at most 30 rows in descending Term order. `GetTopListDesc` with null `fields` should return at most 30 rows, and with TopSize 0 it should return an empty list. Mostly, the project has to compile cleanly and these results have to match what the methods returned before.